The first parameter of UpdateService.CheckAsync is named for where the call comes from (manual or startup) rather than for what it does, which is to decide whether a check is forced. Callers should name it for its effect, so that reading them makes clear which checks are forced.

Both call sites pass the first argument of UpdateService.CheckAsync by name. Menu_CheckUpdates passes true and then false. The startup path, which runs after the idle-priority dialog dispatch, passes false and then true. The parameter is being renamed from manual to force, probably because it really controls whether the check ignores any throttling or caching. "Manual" describes the user action, not that effect. Because the calls use named arguments, they no longer compile once the parameter changes. I need to update the argument name here and in any other callers across the project. Switching to positional arguments is the alternative, but it would hide which boolean means what, so I keep the names.

The values stay the same: the menu still passes force: true and the startup check still passes force: false. Behaviour should not change, so the outcome handling after each call is left alone. I still need to look at the second boolean and at what the service does inside with the renamed parameter. A test should confirm that the menu check bypasses throttling and the startup check does not.